Converting pictures to PDF gives A4 and A3 pages the wrong way round. If I choose the vertical (portrait) direction I get landscape pages, and if I choose transverse (landscape) I get portrait. Pages should match the direction picked in the settings. The original-size option should still ignore direction. Pictures should only be turned by their own EXIF orientation and never get any other turn.

Both the single-picture and the batch conversion build the path-to-rotation dictionary with the value 1. That value is passed to SettingRotateFlip as an extra rotation. The comment excuses it on the grounds that 1 is not a multiple of 90 and so adds no turn. That works only by accident and reads like a real rotation request. I'm setting both entries to 0 so that plainly only the EXIF orientation turns the picture. I should still check that SettingRotateFlip treats 0 as no turn, and whether any other caller of PictureToPDF passes rotation values.

The real bug is in the page setup. A4 and A3 rectangles start out portrait, but the code calls rectangle.Rotate() when pDFDirection is Vertical. So the vertical choice ends up landscape. The fix is to rotate only when the direction is Transverse, keeping the pDFSize != OriginalSize guard so that original size still follows the image. I don't want to swap the enum's meanings or its display texts instead. Saved settings and the new direction option model would then disagree with what users see.

A test should pin down these cases. A4 and A3 with Vertical must give height greater than width. Transverse must give width greater than height. OriginalSize must be the same for both directions.